Tune the generated test scene. The gun sits too far to the right and too high in the first-person view, and its recoil throws the aim around so much that sustained fire is hard to control. The zombie's hit zones also miss visible body parts: the torso is too narrow and the head zone sits low. Shots that look like hits should register.

The scene builder places the gun under the camera at 0.2, -0.2, 0.4. That pushes it out to the side and up into the line of sight. Its GunType has recoil set to 1, together with a rateOfFire of 600 and 30 charges. I'm moving the gun to 0.1, -0.25, 0.4, which brings it closer to centre and drops it a little. I'm cutting recoil to 0.2 and leaving damage, range, rate of fire, charges and recharge speed as they are, so only the feel changes, not the weapon's balance. I'm tuning the numbers in place rather than adding new parameters, because this builder is simply where the scene values live.

For the zombie, the BodyPart calls set height and radius per zone. The torso goes from a radius of 0.4 to 0.5 at the same height of 1.2. The head moves from a height of 1.7 to 1.8 and keeps its 0.2 radius. The damage values stay at 34 and 100. A wider torso plus a higher head might leave an overlap or a gap between the two zones, so I need to check how a hit in that band resolves. A test should rebuild the scene and check the gun's local position and recoil, and the collider heights and radii on both zones. Ideally it should also confirm that a ray aimed at the visible head hits the Head part.